Several local variables and parameters in this file have names that mislead readers. The text-formatting helpers call their string argument `num` even though it can be any text. The hex-colour parser takes a parameter named `str`. The unlock-refresh loop calls the dictionary value `flag`. The achievement loader uses `type` and `trueType` for a type-name string and a resolved Type. The unlock routine's returned list reads like the full set of unlocked cards. I want these renamed to say what they actually hold, so the code is easier to read. Behaviour must stay exactly the same.

This is a readability pass, not a fix. Every name I'm touching is local or a parameter, and the logic around each one stays the same. When a name doesn't match what it holds, the next reader has to stop and check. I want to remove that friction in the card-unlock, achievement-loading and text-helper code.

In UpdateUnlockedCards, the value from `AllUnlockAndLockCards.TryGetValue` is a bool. True means the original card is unlocked, and the code then adds the card to `UnlockedCards`. The name `flag` says nothing about which state true stands for, so `isUnlocked` is better. In UnlockCards, the local list is called `unlockedCards`. That is one letter-case away from the `UnlockedCards` collection, but it only holds the cards picked in this call. I'll call it `newlyUnlockedCards` so nobody reads the return value as the whole unlocked set. The loop still stops when `lockedCards` runs out, still removes each pick so it can't be drawn twice, and still calls UpdateUnlockedCards and SaveData before returning.

In the achievement loader, `type` holds the JSON value read from each entry, and `trueType` holds the result of `Type.GetType("IL.Achievement_" + ...)`. The word "true" is vague, and `type` sits right next to a real `Type`. I'll use `typeName` and `achievementType`. The error message string keeps the same text and still appends the name read from JSON, so anything that looks for that log text will still match.

The static helpers ColorText, SizeText, RedText and GreenText take a parameter named `num`. They just wrap any string in rich-text tags, and only the nearby sign-formatting helper really deals with numbers. Calling the parameter `text` matches how they're used. ColorFromString takes `str`, but the comment says it expects RRGGBB hex digits with no leading "#". Naming it `hex` puts that rule into the signature.

The one real risk is that C# parameter names are part of the call surface when callers use named arguments. If any call site passes something like `num:` or `str:` to these public static helpers, it stops compiling. I need to search the project for named-argument uses of these methods and update them. Positional calls are unaffected. Renaming a parameter does not change the compiled method signature for positional binding, so the only effect is at compile time for named arguments. Other than that, nothing outside this file should need to change, although I'll glance at any other files touched in the same pass.

Nothing here changes behaviour, so there's no new logic to test. Existing behaviour is still worth pinning down. ColorFromString("ff8000") should give roughly (1, 0.502, 0). ColorText("x", "red") should give "<color=red>x</color>". UnlockCards with a count larger than the number of locked cards should return only as many cards as were locked and leave every entry true. An unknown achievement type should log the error and skip the entry. If those pass before and after, the renames are sound.